When a cat has a normal image but no "none" or expression image, the game still tries to load the missing asset from the asset bundle. The reverse case also fails, because the bundle path is skipped. Each image getter should depend only on its own asset name.

In NekoData, GetNekoNoneImage loads _imageNone from the asset bundle, and the getter below it loads _imageEXP. Both decide whether to use the bundle by testing assetBundleName and _image, not the field they actually load. That is probably a copy of the check from the main image getter. If _image is set but _imageNone or _imageEXP is empty, LoadAsset is called with an empty name and the cast to Sprite probably gets null. If _image is empty but the other name is set, the code skips the bundle and goes to whatever fallback follows, which I still need to read.

The fix is to make each guard check the field it loads: _imageNone in one getter and _imageEXP in the other. I'm not putting a shared helper over the three getters, because each one's fallback may differ. Tests should cover both getters with these combinations of empty and non-empty _image and the getter's own field, and confirm which path is taken each time.